A control's Parent is unreliable. It is set when a control is added to another's Controls, but it is never cleared when the control is removed, replaced or the collection is cleared. A detached control still reports, and keeps alive, its old owner. We would rather controls not expose a parent at all. The Controls collection's documentation should say what its order means.

Right now each Control holds a private mobjParent. The nested ControlCollection takes its owner in its constructor and assigns the parent only in an InsertItem override. Nothing resets it in RemoveItem, SetItem or ClearItems. A control can also be inserted into a second collection and silently take that owner, while the first still lists it. So Parent can report the wrong owner and holds a reference the tree no longer needs.

I could patch this by overriding the other Collection<Control> hooks to clear or reassign the parent, and by refusing to add a control that already has one. That means more code and more edge cases. I would rather remove the back-reference entirely. I will drop the field, the public Parent property, the owner constructor argument and the InsertItem override, leaving ControlCollection a plain Collection<Control>. Its summary will instead say the first child is in front. Control's constructor then creates the collection without passing this.

Removing a public member breaks any caller, so I still need to search the project for uses of Parent and for the ControlCollection(Control) constructor. A test should pin down that a new control has an empty Controls collection. It should also check that added children keep their insertion order, with index 0 as the front one.